The report controllers hard-code full database connection strings, including server, user and password, so moving to another server or changing credentials means rebuilding. Connection details should come from the application's configuration, and the "no permission" message should use the Windows Forms message box.

Right now, when the user passes the permission check, the handler writes a literal connection string into the static `frmSatisIadeRaporu.ConnectionString` and then opens the form modally. That literal points at the 2019 sample database. The same pattern repeats across the sibling controllers, which point at the 2019 or 2022 sample or demo databases. The denial branch calls `System.Windows.MessageBox`, which is the WPF box. This module is probably Windows Forms, so `System.Windows.Forms.MessageBox` fits better and may let the WPF dependency go.

I'll read the value from `ConfigurationManager.ConnectionStrings`, keyed by the database name each controller already targets, here "DorlariaDB_V16_SAMPLE2019". This keeps the 2019-or-2022 choice in the controller, as the comment says. I won't push the choice into the form, because the static member is shared between controllers. The assignment still has to happen before the form is constructed.

If a config entry is missing, the indexer returns null, and dereferencing it throws. So the app.config needs an entry for every name used, and the project probably needs a reference to System.Configuration.

A test should pin down two things: that this action assigns exactly the configured "DorlariaDB_V16_SAMPLE2019" value before the form opens, and that an unauthorized user gets the WinForms message.